Opening a media file in the player gives nothing today, because the media factory's OpenMedia always returns null. A real file should become a playlist clip that spans its whole length, named after the file and carrying its media details. A non-media file should still give null.

OpenMedia currently returns null without looking at the path, so no file ever reaches the playlist as a clip. The class summary even tells callers that both entry points give null. The media info reader now reads real data: duration in seconds, frame rate, streams and file status. It returns null for missing or unreadable files, and it can be fetched as IThumbnailProvider from the ServiceLocator. So I fetch it there and ask for the info with no thumbnail time and createThumbnail set to false. Opening a file should not pay for a thumbnail.

If the info is null, I return null. Otherwise I build a PlaylistClip named after the file without its extension. Its length comes from TimeCode.FromSeconds using the duration, the frame rate and the drop-frame flag. Some files report no frame rate, so any rate that is not positive falls back to TimeCode.DefaultFrameRate. Without that, the timecode would be built from a zero rate. Then I attach the media details and copy FileStatus across. OpenAtTime stays null, and the class summary needs rewording to say so. Bootstrap must register the reader before anything opens files. A test should check that a generated clip opens with the right name and frame length, and that a non-media path gives null.